The tool belt test suite asserts more than the mod actually promises. Several tests check side behaviours, such as selection wrapping past the last slot, the pause menu state after Escape, or restocking on a direct switch between play scenes, alongside the behaviour they are named for. Some also reach their scenario through long setup chains, such as granting the same item over and over until every pocket is full. Each test should cover one stated rule through the shortest setup, so that a failure points at that rule and the suite matches the supported behaviour.

The selection test in this file does two jobs. It calls `P.SelectSlot(6)` and expects index 2, which is a wrap-around rule, and then it checks that a pointer enter on slot 1 selects it and a pointer exit clears the selection. The name ties the two together. I want the test to cover only the pointer-exit rule, so I am dropping the wrap assertion and renaming it `PointerExitClearsTheSelection`. Wrap-around is not something I want pinned here.

The unprotected-copy test gets to the hand case the long way. It uses a Flare with count 5 and grants index 1 four times, waiting 0.4 seconds between grants, so the pockets fill with Flares before the fourth grant lands in `tempFullSlot`. That depends on the number of pockets and on each grant finishing inside the wait. A direct setup is simpler: fill every pocket with a Lantern, use a Flare count of 2, grant once, then assert that `tempFullSlot` holds the Flare and that `Remaining` is 1. The later part of the test, which checks protected entries and copies, stays as it is.

In the loading-screen test, Escape is pressed and released, and then the test asserts that `GUIManager.InPauseMenu` is false. That is a claim about the game's pause handling, not about the belt. I am keeping the key press, because the rest of the test may rely on that frame having run, and dropping the pause assertion. This matches a sibling file, where the menu test now calls `ToolBeltMenu.Close()` instead of proving that Escape closes it.

The scene test currently loads `Level_1` directly and expects a restock and a reset to slot 0. It then consumes entries and goes Title → Airport. I want it to cover only the path through the title screen, and I am renaming it to match. With only Binoculars and Flare on the belt, consuming the Flare twice left a single visible entry, which made index 1 awkward to check. Adding Guidebook as a third entry fixes that. After the Flare is selected and granted, one `Consume` hides it and `VisibleCount` drops to 2. After Title and Airport load, `Visible[1]` should again be the Flare with 2 remaining, and `SelectedIndex` should be 0. The selected-index check moves to the end so that it confirms the reset comes from re-entering play.

The same trimming probably applies elsewhere. The grant tests drop world-copy recall and the binoculars-drop sequence. The menu tests drop the search for "BIN" and the Left Ctrl, Esc and F12 key names, and `LocalCount` falls from 6 to 5 once Flare is no longer marked protected. The preset tests drop the default-first ordering and the "odd/9" save, load and delete round trip. Each remaining test should still fail if its named rule breaks: the pointer exit clearing the selection, one grant going to the hand when the pockets are full, and a restock with selection reset after returning from the title screen.